Daily missions and achievements are supposed to follow the same progress rule: only open rows of the matching type move forward, progress never goes past the target, and reaching the target makes the row claimable. Today each list has its own hand-written copy of that rule, so a fix to one can easily be missed in the other. I want one shared rule that both lists use, with no change to what players see.

AddDayMission and AddChengjiu loop over their data tables, and each has its own copy of the same logic. A row is skipped if its type does not match or its bean state is not 0. Otherwise n is added to progress, and once progress is at or above the target it is clamped to the target and state is set to 1. Only the table and the bean list differ between the two. Two copies like this tend to drift apart when someone edits one and forgets the other.

I'll move the rule into one private static helper that both loops call. It takes whether the row matches the type, the increment, the target, and the row's progress and state by reference. Passing ref b.progress and ref b.state only works if those are writable fields on reference-type beans, which is probably true since the current code already changes b in place; I still need to check that before relying on it. I could instead give DataDayMission and DataChengjiu (and their beans) a shared base type or interface, but that means touching their definitions and serialisation for very little gain. Inside the helper I'll write the clamp as Math.Min(progress + n, target) and set state to 1 when progress equals the target. For a row with state 0 that is still below its target, this matches the old at-or-above check.

A test should pin down four things. Progress caps at the target and flips state to 1 exactly there. Rows of another type and rows already at state 1 or higher stay unchanged. Several rows of the same type all advance in one call. Both lists behave the same way.